The double-coin and double-exp reward handling compares RewardKey against bare literals 1 and 2 to tell time-based rewards from count-based ones. That meaning is undocumented and fragile. The checks should read against the named use types, so the code says "time" or "count" and stays correct if those values are referenced elsewhere.

In PublicDataManager, the display text for REWARDTYPE.DOUBLE_EXP and REWARDTYPE.DOUBLE_COIN branches on data.RewardKey == 1. Per the comment, key 1 is the duration case, where param gives the duration text or no prefix when param is 0. Other keys format param into USERINFO15. RewardData applies the same reward, treating key 1 as timed (start from now or extend) and key 2 as adding param to double_coint_count or double_exp_count. The 1 and 2 are magic numbers in both places, so a reader has to infer what they mean, and the two files could drift apart.

I will compare against (int)DOUBLE_EXP_USE_TYPE.TIME and (int)DOUBLE_COIN_USE_TYPE.TIME here, and against TIME and COUNT in RewardData. I am using the per-reward enums, not one shared constant, so each reward type keeps its own vocabulary. This only holds if TIME is 1 and COUNT is 2 in both enums, and I still need to check that. The else branch for other keys stays as it is. A test should confirm that keys 1 and 2 still produce the same text and the same timer or count updates as before.